The mouse-move handler tests its boolean display flags by comparing each one against a local variable that is always true. This adds noise and makes the condition harder to read. The flags should be tested directly, with identical behaviour. The same cleanup is wanted elsewhere in the drawing code.

In PicBox_MouseMove the handler stores e.X and e.Y in Screen.MysMoveX and Screen.MysMoveY. It then shows the readout label only when Screen.RastrVystup, Screen.Pop and Screen.ZobrPopM are all set. It checks this by comparing each flag with a local bool true254 that is always true. Comparing a bool to true gives back the same bool, so the local and the comparisons add nothing. I am dropping them and testing the three flags directly.

I keep the non-short-circuit & rather than switching to &&. These are plain field reads with no side effects, so the result is the same either way. The comment already explains the & form, and I only trim the sentence about true254. The same pattern, a local ano set to true, appears in the graphics routines and in RastrDotaz, so those get the same cleanup. A test should confirm the label appears only when all three flags are true and stays hidden if any one is false.